The installer currently builds only against modern .NET, so it won't start on a clean Windows machine that has just the .NET Framework 4.8. Users then need a separate runtime before they can even download the game, which defeats the point of a small bootstrapper. It should target net48 and behave exactly as now: same download with progress, same fallback mirror, same folder picker, same `--installto` hand-off to the setup. Testers and mirror operators also need to point it at a different setup file by setting `MELSANO_SETUP_URL` and `MELSANO_FALLBACK_URL`, without a rebuild.

Right now `Program` hard-codes `SetupUrl` and `FallbackUrl` as constants. The download loop relies on APIs that net48 lacks: `await using` on the response stream and the file stream, the `ReadAsStreamAsync(cancel)` overload, and the Memory-based `ReadAsync`/`WriteAsync` overloads over `buffer.AsMemory`. `RunSetup` passes its arguments through `ProcessStartInfo.ArgumentList`. The folder dialog sets `UseDescriptionForTitle`, and the progress callback uses `Math.Clamp`. None of these exist on the .NET Framework, so the file won't compile once the target changes.

I'll swap each one for its nearest net48 equivalent rather than add a compatibility layer. The streams become plain `using` declarations, since synchronous disposal of a FileStream and a response stream is fine here. Reads and writes use the array/offset/count overloads, which still take the cancellation token, so cancellation keeps working inside the copy loop. `ReadAsStreamAsync` drops its token, but headers have already arrived by then because of `ResponseHeadersRead`. `Math.Clamp` becomes `Math.Max(0, Math.Min(p, 100))`, which gives the same bounds. `UseDescriptionForTitle` goes away; the description then shows inside the dialog instead of as its title, which is acceptable. I'll turn the URLs into properties that read the two environment variables and fall back to the current hosts when a variable is null, so default behaviour stays as it is.

The delicate part is `RunSetup`. Without `ArgumentList` I have to build one command-line string. I'll quote the folder so paths with spaces reach the setup as a single argument after `--installto`. `UseShellExecute = false` stays.

Other pieces have to change with this. The project file needs the net48 target, and probably an explicit LangVersion, because the file uses `using` declarations and target-typed `new()`. `ApplicationConfiguration` is generated by the SDK only for .NET 6 and later, so I'll add a small hand-written version that enables visual styles and sets compatible text rendering to false. Whatever calls `ApplicationConfiguration.Initialize()` at startup then keeps compiling, though the other files still need a look for any remaining newer-only APIs. Tests should check that an install folder containing spaces arrives intact as one argument after `--installto`. They should also check that setting either environment variable redirects the download while leaving it unset keeps the built-in address, and that progress values stay within 0 to 100.